Copying a column from the table editor joins the values with spaces on one line. Pasting that text back into a column fails, because the paste parser only splits on line breaks. The copied format should round-trip through paste, which means one value per line.

In colCopy_handler each value is formatted with "0.000", and a single space goes before every value after the first. So 1.5 and 2 become "1.500 2.000". The doc comment itself says parseValues splits only on line breaks. That means a copied column pasted back probably reads as one unparseable entry instead of several values. I could make parseValues also split on spaces, but fixing the writer keeps the change local and matches the existing reader. Multi-line text is also what spreadsheets expect for a column. I'll use Environment.NewLine and keep the i != 0 guard, so there is no leading or trailing separator, and I'll update the summary comment to match.

I still need to check that parseValues handles "\r\n" and not only "\n", and that it copes with a single-value column. A test should copy values like 1.5 and 2, run the result through parseValues, and get the same numbers back at three-decimal precision.